When the view model sets the bound password to null, the password box behavior throws an uncaught exception instead of updating the box. A null password should just clear the box, so view models can reset or clear the field without crashing the UI.

In the change handler for the received password, the behavior unhooks its PasswordChanged handler, writes password.GetInsecureString() into AssociatedObject.Password, and then rehooks the handler. The existing comment admits that a null ReceivedPassword makes GetInsecureString throw and that nothing catches it. The surrounding try only catches OutOfMemoryException. Null is a normal value for a view model to push, for example on a reset, so this path has to work.

I'll treat null as an empty password and assign string.Empty directly. I won't widen the catch, because swallowing the exception would leave stale text in the box. Because the unhook and rehook still wrap the assignment, clearing the box won't echo back to the view model as a user edit. I'll update the comment to match. A test should set ReceivedPassword to null after a non-empty value and check that the box is empty, that no exception is raised, and that the view model isn't written back.